This HeiLongJiang smart-audit plugin file, like several sibling SmartAudit files, imports many namespaces it no longer uses, such as API manager, HTTP helper, video media, service client and attribute namespaces. The clutter hides the file's real dependencies and ties it to assemblies it doesn't need. The file should import only what it uses, and its behaviour should stay exactly the same.

The file's header pulls in a long list of namespaces, including RenneZa.ThirdParty.Api.Manager, the MSISS Req/Resp, Dto.Common and EntRpcModel namespaces, RenneZa.Common.HttpHelper, RenneZa.Common.Windows.Media.Video, BribeFen.Common.Utils, RenneZa.Service.Client, RenneZa.His.YiBao.Plug, and the SmartAudit Types and Attribute namespaces. As far as I can tell, nothing in the body refers to types from them. They are probably leftovers from earlier iterations of the plugin. I want to keep the imports the code still relies on: Newtonsoft.Json and its Linq and Converters namespaces, MSISS and MSISS.Dto, Plug.HeiLongJiang, ThirdParty.Api.Common, the SmartAudit Fragments and Model namespaces, and Common.Fragments. I'm trimming the list by hand rather than suppressing the unused-using warnings, because the point is a header that tells the truth about dependencies.

The risky cases are ones where a using looks unused but isn't. That happens with extension methods, since BribeFen.Common.Utils might supply one, and with custom attributes from the Attribute namespace applied to members. Dropping RenneZa.His.YiBao.Plug is also only fine if no type in the parent namespace is referenced directly, because importing Plug.HeiLongJiang does not bring the parent's types into scope. The compiler is the real check: the project must build cleanly, and the audit flow should behave exactly as before. The sibling LiaoNing and HeiLongJiang files need the same cleanup.